The "Registro" line on a printed rental ticket shows the record's technical creation timestamp instead of the rental's actual registration date. The ticket should show the registration date stored on the rental. That date must also stay the same when an existing rental is opened in the form, edited and saved again, so reprinted tickets keep the original registration time.

TicketBuilder prints "Registro:" from r.CreatedAt. I'm switching it to r.FechaRegistro, the rental's own registration date. The ticket test should create a rental with a known FechaRegistro through RentaRepository, read it back by folio, and assert on the formatted "dd/MM/yyyy HH:mm" line. That checks the value survives persistence, not just the formatter.

The other risk is NuevaRentaView. When it edits a rental it builds a fresh Renta object from the form fields. It copies Folio, Evento and the dates, but nothing carries FechaRegistro across, so saving an edit could overwrite the stored value with a default. I'll keep the value in a field, _fechaRegistro, loaded from det.Renta.FechaRegistro when editing starts, and set it on the Renta being built. For a new rental the field stays at default(DateTime). I probably still need to check whether the repository's create path fills in the current time in that case, or whether the view should set it itself. I also need to confirm the update path writes FechaRegistro back and does not ignore it.